The doc comments on the w3Consts folder and device type constants have spelling mistakes: "Recyle Bin" for W3_TYPE_TRASH and "Tables" for W3_TYPE_MOBILE_DEVICE. Readers and IntelliSense users see these. Please correct the comment text without changing any constant values.

In w3Consts, the comment above W3_TYPE_TRASH (153) calls it a "Recyle Bin" virtual folder. The one above W3_TYPE_MOBILE_DEVICE (177) lists "Phones, Tables". Both are plain typos, and the second one is misleading because it suggests furniture instead of tablets. The fix is to make them read "Recycle Bin" and "Tablets". The constant names and values stay exactly as they are, so nothing that depends on them changes.

This goes with a wider cleanup. Other files are dropping magic numbers like 150–154, 122 and 5 in favour of these w3Consts names, and are fixing their own comment typos. Because more code will now point readers at these constants, their descriptions should be correct. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. A quick scan of the rest of this file for similar misspellings is worth doing while I'm here.